Several scripts hold local variables that are assigned and then never read, or that exist only to pass a value straight into a field. Examples are the value returned by BeginFade on Fading and one-use Vector2 temporaries in the tap handling of GiftController. They add warnings and make readers wonder whether a fade duration or a position was meant to be used. I want these dead locals gone across the affected scripts, with fading, scene changes, tap-versus-drag detection and spawning all behaving exactly as before.

In GiftController, two coroutines store the result of BeginFade(1) in fadeTime and never read it. One waits 0.5 seconds before fading. The other fades, waits 0.6 seconds and then calls Application.LoadLevel. Both use fixed waits, so dropping the local and keeping the call changes nothing. The two input paths each build a Vector2 vt from Camera.main.ScreenToWorldPoint and copy it into oldposition or newposition. I can assign the world point to the field directly.

The one real question is the field type. If oldposition and newposition are Vector2, the implicit Vector3-to-Vector2 conversion drops z, just as vt did. If they are Vector3, z would now be kept. The tap check compares only x and y, so the result is the same either way, but I still want to confirm the declaration. Nothing else reads those fields differently.

The same cleanup applies elsewhere. GameController, OpengiftBox and Game3_ClickObeject store an unused fladetime, and Game3_ClickObeject also has an unused chkred, a targetPosition that is never read, and a split declaration of a in makepaper that can become one line. In Destroyminiwater, soap_bubbles and mini_water only hold Instantiate results that are never used. In each place the calls with side effects (BeginFade, Instantiate, nextleve) must stay in the same order. A manual check should confirm three things: a still tap opens an item while a drag does not, fades and the delayed scene load still run, and bubbles and water still spawn.